The hit-wall action is full of redundant casts that make it hard to read: `(Component)` casts wrapped around the avatar, around a `PlayerAvatar` cast, and around the `CameraFollowPlayer` singleton instance, all just to reach `GetComponent` or `transform`. These calls read as if something unusual were happening when nothing is. I want these call sites written plainly, with no change at all in behaviour, so the bleed, particle and camera-shake logic is easy to follow. The same noise in the player setup code, where the tag is assigned, should go too.

Today `ActHitWall` reaches Unity members through explicit casts. In the bleed branch it casts the avatar to `PlayerAvatar` and then to `Component` before calling `GetComponent<PlayerBloodTexture>()` and `BleedMember` with "Head_Back" or "Head". That choice is random: "Head_Back" is used when `UnityEngine.Random.value` is below 0.1f. The wall-bounce particles use `((Component)avatar).transform`, and so does the medium snow splash. Both camera shakes cast the `CameraFollowPlayer` singleton instance to `Component` before getting `CameraShakeEffects`. The avatar type probably already derives from `MonoBehaviour`, and the camera singleton certainly exposes `GetComponent` as a component. So every one of these casts is an identity upcast, and the extra `(PlayerAvatar)` on the way to `Component` adds nothing.

My fix is to drop the casts and call `avatar.GetComponent<...>()`, `avatar.transform` and `Instance.GetComponent<...>()` directly. The `(PlayerAvatar)` cast on the `DispatchTravelledDistanceWithoutAccidentEvent` line is different: that method is presumably specific to `PlayerAvatar`, so that cast stays. Changing the bleed call to use the base avatar instead of the downcast does not matter in any way. A non-player avatar reaching that branch would already throw at the `(PlayerAvatar)` cast on the `DispatchTravelledDistanceWithoutAccidentEvent` line just above. I still need to check that the enclosing condition only lets players through, so that nothing observable changes.

I keep `avatar.trans` where it is already used rather than converting `avatar.transform` to `trans`. Merging the two accessors is a separate decision, and whether `trans` is a cached transform still needs a look. Mixing that in would muddy a pure cast cleanup. The random threshold, the `BleedMember` strings, the `MediumCameraShake(0.5f)` argument and the `PlayHitWall` arguments all stay exactly as they are, including the negated forward and the `false` flag.

The same cleanup applies in the player initialisation, where `((Component)playerGameObject).tag = "Player"` becomes a direct `tag` assignment, and the `gameObject.layer` line beside it is untouched. One thing to confirm is that no type in these paths hides `transform`, `tag` or `GetComponent` with a `new` member. If one did, removing the cast would change which member gets called. Since this is behaviour-neutral, a test should pin down the outputs. Hitting a wall as the player should still request the head-bleed on `PlayerBloodTexture`, play the hit-wall particles at the avatar's position facing backwards, and trigger a medium camera shake of 0.5. Beyond that, compiling cleanly is the main check.